The helper that turns a ScannerError value into its Description text is being renamed in FolderSizer so the descriptive helpers share one naming scheme. BraraRiaException still calls the old FolderSizer.GetEnumDescription, so the project no longer builds once the helper's name changes. The exception should keep producing exactly the same message and log line as today: the Description text, the code name, and the appended message where one is given. The only difference should be that it uses the helper's new name.

Both BraraRiaException constructors fetch the enum's Description through FolderSizer.GetEnumDescription. The single-argument constructor builds m_sErrorDescription as "{0} (code {1})". The overload that takes messageToAppend builds "{1}: {0} (code {2})". Each then writes "BraraRiaException({0},\"{1}\")" to the log through ScanBridge.WriteLog, and that log line never includes messageToAppend. The doc comment on the ScannerError enum also names GetEnumDescription as the method that reads each Description. Since the helper is now GetDescription, every one of these call sites and that comment has to follow.

I am keeping this a straight rename. I could leave a forwarding GetEnumDescription in FolderSizer, but that keeps two names for one job, and the point of the change is a single consistent name. The same cleanup reaches other callers. The App.Dithering error display passes exception.ErrorCode to the helper. The settings summary string calls PaperHeldBackDetection.Description(), which becomes GetDescription(). GetFolderSize becomes GetDirectorySize in the image-folder cleanup. The demo form's uses of renamed enum members need updating too. I'll search the whole project for any remaining GetEnumDescription or .Description() callers.

The format strings and argument order stay exactly as they are, so the message text should not change. One point needs checking: the renamed helper must still behave the same for values with no Description attribute or no defined member. The comment in the single-argument constructor says an undefined numeric code shows up as its number through the {1} enum formatting. The helper's fallback for such values probably matches the old one, but I'll confirm it. A test should pin down that ERR_PAPER_JAM produces "Paper jam during scan job (code ERR_PAPER_JAM)". It should check the messageToAppend form as well. It should also check that an undefined cast code builds a message without throwing.